The per-page "restore defaults" menu item misbehaves on three settings pages. On the automatic volume control (environment) page, it resets the battery-monitoring controls instead of that page's own. Its mute-in-silent-place switch, public-place volume limit and circumstance choice stay as they were, and unrelated battery values are overwritten. On the mouse page, only the captions go back to their defaults, so a following save still stores the user's old buttons. On the battery page, the low-power reminder frequency is never restored. Each page's restore should reset exactly that page's settings, and those defaults should be what gets saved.

The restore handler checks which tab is selected and copies values from `DefaultSetting.Default` into that tab's controls. The branch for `音量自动控制` copies the battery settings: `LowPowerWarnning`, `LowpowerLevel`, `ShowWhenPowerlinechanged`, `ShutdownLevel`, `CountdownSeconds` and `lowpower_frequence`. It looks like a copy of the `电量监控` branch that was never adapted. The `电量监控` branch itself lacks `lowpower_frequence`, so the battery page never got that value back. The mouse branch compares the default buttons against Left, Right and so on, but only sets `label_mouseAdaptbutton1.Text` and the other captions. The form keeps its selected buttons in `MouseAdaptfirstbutton`, `MouseMuteButton_1` and `MouseMuteButton_2`, which save probably writes out. Those stay at whatever the user last pressed, so the caption and the saved value disagree.

For the mouse page, I assign the three fields from their defaults before the caption logic runs. I could drive the captions from the fields, or simulate a mouse-down for each default, but the caption mapping is already written out here. Setting the fields keeps the change small and makes save consistent. For the environment page, I replace the branch body with its real controls: `switchButton_muteinsilentplace`, `integerInput_publicvolumelimit`, and the three radio buttons chosen by `Circumstance`. A switch on 0, 1 and 2 maps to personal room, public room and silent place. Any other value leaves the radios alone, which matches how the mouse branch treats an unlisted default. The battery branch also needs the `lowpower_frequence` line added.

The default settings class has no entries yet for `LockMuteinpublicplace`, `PublicplaceVolumelimit` and `Circumstance`, so I have to add them. I will give them defaults of False, 50 and 0, matching a fresh install with no lock, a limit of 50, and the personal-room choice. Whether save and load already use matching user-setting names still needs a check.

The test should set the environment controls to non-default values and also change `integerInput_lowpowerlevel` to 9. After restoring on the environment tab, it should assert that the switch is off, the limit equals the default, and personal room is checked. It should also assert that the low-power level is still 9, which proves the battery page is no longer touched. For the mouse page, it should press the middle button on the first label, restore, save, reload `UserSetting`, and check that the stored first button equals the default. A caption-only check would miss that.